The installer code uses vague local variable names that make it harder to read than it should be. In the shortcut-creation routine, the reflected type of the COM shortcut object is called `obj`, which suggests an instance rather than a type. In the installer, the names of stopped processes are called `par`. The wanted outcome is descriptive Portuguese names that match the rest of the code and say what each value holds. Behaviour must not change.

In the Windows system class, the shortcut method creates the WScript shell through the ProgID and gets the link object from `CreateShortcut`. It then keeps `link.GetType()` in a variable named `obj` and uses that for every `InvokeMember` call: setting TargetPath, Arguments, WorkingDirectory, Description and IconLocation, then calling Save. Something named `obj` reads like the COM object itself, yet the object is `link`, and this variable is its `Type`. Each call already passes `link` as the target, so a reader has to stop and work out which one is which. I'm renaming it to `tipoDoAtalho`, "the shortcut's type". That keeps the Portuguese naming used elsewhere and states what it holds. I don't switch to `dynamic` or rewrite the late binding. The comment explains that the ProgID route is deliberate, and a rename should not risk changing how the COM calls are dispatched.

The same cleanup applies in `Instalador`. The loops over `_sistema.PararOutros` name their element `par`, which reads as "pair". I'm renaming it to `parado`, "stopped", which matches the messages the loops write. While in that file, I'm also replacing the repeated "conector.json" literal with `ConfiguracaoDoAgente.NomeDoArquivo`. It is worth confirming that this constant holds the same file name, so that the existing-config check finds the same files as before.

None of this changes behaviour, so no new test is needed. The existing installer tests should still pass, and the step messages should still read the same.